GetConsecutiveNumberWithIncrement can hand the same number to two threads that call it at the same moment. Callers rely on each call returning a distinct consecutive number, so duplicates under concurrency must not happen. Concurrent calls should each get their own number.

Right now GetConsecutiveNumberWithIncrement calls GetCurrentConsecutiveNumber and then IncrementNumberWithRollover. Each one takes the lock on its own, so between the read and the increment another thread can read the same value. Both threads then return it, and the counter still moves forward twice. The fix is to make the read and the increment one step under numberLock. The two helpers probably lock the same numberLock inside. C# lock is reentrant on the same thread, so taking it around both calls does not deadlock, and I can keep reusing the helpers instead of copying their bodies. I still need to check that they lock numberLock and not some other object, because nesting two different locks could add ordering problems.

A test should start many callers in parallel and assert that every returned number is distinct, as long as the total number of calls stays below the rollover point. Past that point repeats are expected behaviour. A second check is that the numbers run consecutively from the starting value.